The TCP link to the yard server misbehaves around failures and restarts. After Stop, Start refuses to run again. Stop also tends to trigger a reconnect, because the dying receive thread treats the closed socket as an error. A single failure can make both the send and receive paths tear the link down and reconnect together. Telegrams that arrive in pieces, or after a few stray bytes, are thrown away instead of joined. I want Stop to end the link for good and allow a clean Start. Each break should cause one reconnect, and fragmented telegrams should be reassembled.

Stop closes m_Stream and m_Tcpc and aborts m_Th. It returns false when m_isRunning is unset, but it never clears m_isRunning, so a later Start still sees the object as running; its doc comment only promises to report whether Start succeeded. Stop also closes the stream while a blocked SocketRecv is reading it. That read then fails with an IOException or returns 0, and every one of those paths calls SocketClose, sleeps CONSTRCVSIZE and calls SocketConn. So stopping the client reconnects it. The send error path does the same thing independently, so one broken link can send both threads into the close-and-reconnect sequence.

The m_Connecting guard in SocketConn is a bool that is tested and then set. Two threads can both pass the test before either one sets it. I'll make it an int and claim it with Interlocked.CompareExchange so exactly one caller runs the retry loop. SocketClose and the end of the loop reset it to 0. That stops overlapping connect loops, but it doesn't stop the second thread from first calling SocketClose on a link the first thread has just rebuilt. So I'll add a private Reconnect(stream) that takes the stream the failing path was using. Under lock(this) it returns early if that stream is no longer m_Stream. Otherwise it calls SocketClose, then sleeps and calls SocketConn outside the lock so the lock isn't held through a long retry. Stop takes the same lock around its closes, and it clears m_isRunning. The receive thread woken by Stop then finds its stream replaced (probably nulled by Stop) and just exits. To make that comparison meaningful, SocketSend and SocketRecv capture m_Stream into a local once and use it for Write and Read. The while condition still checks m_Stream so a closed link ends the loop. A simpler "if m_isRunning" check in the error paths would not cover the race between send and receive, which is why I compare the stream instead.

Two smaller faults are in the same area. A failed connect attempt leaves its TcpClient open before the 1000 ms sleep, so I close m_Tcpc in that catch. Also, sndMsg.Substring(0,7) throws when the message is shorter than seven characters, and StartsWith("SRCRN01") gives the same result for every message that is long enough.

Framing in RcvMsgEdit is the larger fix. A read shorter than intRcvSize currently drops strRcvBuf and resets to a 30-byte request, so any telegram split by TCP is lost. Instead I'll append the piece and shrink intRcvSize by what arrived. When fewer than 30 bytes follow the header start, I'll keep them and ask for the remaining 30 - intBodyFirstLen. The completeness checks compare rcvByte.Length with intMsgLen, but the frame starts at intHeadStart. With stray bytes in front, that overcounts and cuts the frame short. Using intBodyFirstLen for the frame test, the leftover test and the missing-byte count fixes it.

The sibling clients share the same pattern, so they get the same int guard, CompareExchange, client close on failed connect, Reconnect and local stream capture. Other files still need a look to check that SocketClose nulls m_Stream, since the early return in Reconnect depends on it.

Tests should check that after Stop nothing reconnects (no pending accept after well over a second) and that Start then connects again. Closing the server side should give exactly one new accept with bTcpStat back up. A telegram sent as two stray bytes plus a header and body, split across two writes, should arrive as one message with the expected TransMsg.